Two schema-related bugs need fixing. When the tool matches tables against the database schema listing, it filters on the schema name but compares it to the section name, so tables inside a named schema never match. Also, when it writes qualified "schema.name" identifiers, it hardcodes square brackets between the parts even when other delimiters are configured. Schema-qualified tables should match correctly and be quoted with the configured delimiters.

In the schema lookup loop, the SCHEMA_NAME check compares drTable["SCHEMA_NAME"] against mySection, the same value the TABLE_NAME check uses. A row can only pass both checks if the schema and table share a name, so real schema-qualified tables are skipped. The right comparison target is the schema recorded for the entry, sTable.Value.schema, compared case-insensitively like the table name. When that schema is null or empty, nothing is configured to compare against, so I skip the schema filter instead of rejecting every row that has a non-empty SCHEMA_NAME. Drivers that don't return a SCHEMA_NAME column are unaffected because of the existing Columns.Contains guard.

In the command-line builder, the outer quoting already uses delimiterLeft and delimiterRight, but the inner separator is a literal "]." + "[". With backticks or double quotes this produces a broken mix like `sales].[orders`. I will build the separator from delimiterRight + "." + delimiterLeft and update the comment to match. Unqualified names keep the current path. The Replace on tblsch still hits every occurrence of "schema.", not just the first, including the leading one since tblsch begins with the schema. Tests should check that a table in a non-matching schema is filtered out, that an empty schema matches any row, and that non-bracket delimiters produce correct "schema.name" output.